The opening quest asks players to sail 250 m in level 1. That is too long for a first goal, so new players rarely see a quest finish in their first runs. It should ask for 150 m, and every language's quest text should show the new figure. Also, the spirit quests (SpiritScoreTotal in level 3, SpiritChainCount in level 4, SpiritScoreChain in level 7) are not set up as chained, unlike GlideOver and DiveDistance. Their progress should be tracked as chained quests too.

The quest table in the host is a list of QuestAsset entries, one per level, built with QuestsOf and Q. Level 1's first quest is SailDistance at 250f. Some quests already pass chained: true, such as GlideOver in level 5 and DiveDistance in level 6. The three spirit quests pass no flag and fall back to the default. The spirit quests are about streaks and totals built up within a chain, so they probably need the chained treatment to count the way their names suggest. I will add chained: true to those three and leave their amounts as they are: 500f, 3f and 200f. Lowering SailDistance to 150f is the only change to an amount. Nothing else in the table changes, including the singleRun quests in levels 4 and 8.

The lower distance shows up in user-visible text. The pause and game-over localization tests currently expect "SAIL 250M (0%)" and the Spanish, German and Japanese versions. They have to expect 150 in every language. The number probably comes from the quest amount rather than the translation files, so the strings should follow on their own, but the tests must be updated.

I also want tests for quests across runs. The new test should confirm that level 1 prints "Quest SailDistance 1/150". It should then show that collecting three fish completes FishCollected, that the game-over screen lights that quest's tick, and that the result is saved for the next program run. To watch the ticks, the scene needs to expose its GameOverOverlay, and the host needs to report when tick and star images change between lit and faded while the overlay's Quest animation runs.